The self-test's edit room does not settle a plan the way the game does. It stages the plan on the pad through its own helper and builds the arrange result by hand from the office's land, resident and padding. It samples terrain patches through the office's pad lookup. So the checks pass on a path the game never takes, and they disagree with the real-view room. I want the edit room to settle and sample exactly as the game's session does. I also want the room to record how often the screen samples a patch, so checks can assert on it.

When the edit room opens today, its Arrange callback bumps the room's arrange count and calls PlanEditorLand to find the pad and door. It stages the plan with editRig.Office.Stage(pad, space, plan). It then builds a HomesteadOffice.ArrangeResult from Office.Land, Office.Resident and Office.Padding. That is a test-local reconstruction of settlement. It only stays honest while each of those office pieces matches what the land office does as a whole, and nothing pins that. SamplePatch has the same problem: it goes through WorldFeatures.PoiPadFor and Office.SamplePatch rather than sampling the ground the world actually holds. The real-view room in the other self-test file is moving to HomesteadOffice.Arrange(host, id, revision, plan) and TerrainPatch.Sample(world, x, z, rules). Leaving this room on its own path would mean the two rooms test different things.

I will make Arrange a thin call to HomesteadOffice.Arrange(editRig.Host, editRig.Id, revision, plan), still counting in room.Arranges. The callback's first parameter becomes a revision rather than a space, which matches the other room. I considered keeping the staged path and only fixing up the result, but that keeps the duplication that caused the drift. Routing through the office's single entry point means any change to settlement shows up in these checks. SamplePatch becomes TerrainPatch.Sample over editRig.World with the host's rules. Each call bumps a new room.PatchSamples counter, so checks can tell whether the screen re-sampled. The defaults also get simpler: BuildStrokes falls back to an empty list and Settled to always-true, the same as the real-view room. The old HomesteadChecks.EmptyStrokes and RespawnSettled defaults probably lose callers and need a look. OpenEdit appears to take a second argument now. I pass null, but I should confirm what it means for this room.

Beyond that, EditRoom needs the PatchSamples field. PlanEditorLand may now be unused here and should be checked for other callers before anything is removed. The public-strokes check is being renamed, so its registration in the check list must call CheckPublicStrokes instead of PublicStrokesCheck.

For tests, the existing edit checks should keep passing with settlement going through the office. Arrange results must still report land, resident and padding the checks expect, now coming from the real entry point. A check should pin that the first survey triggers patch sampling through the counter, and that a settlement that changes nothing does not re-sample needlessly. The idle-room check for a DONE that changed nothing should still see no extra closes while waiting on the ground.